In the image exporter's save dialog, the "Enhanced Metafile (*.emf)" entry is wrong. It lists files ending in "emf" rather than ".emf" files. A name typed without an extension probably does not get ".emf" added. Choosing EMF should behave like the other formats.

The sfdExport filter string pairs each description with a pattern. Every entry uses the "*.ext" form, such as "*.bmp", "*.eps", "*.gif" and "*.vdx", except the metafile entry, whose pattern is "*emf" with no dot. The description promises *.emf, but the pattern matches any name ending in the letters emf. That shows the wrong files in the list. The dialog probably also draws the default extension for a bare file name from this pattern, so a user who picks EMF and types "diagram" may not end up with "diagram.emf". That would leave the exporter guessing the format from a name that has no matching extension.

The fix is simply to restore the missing dot. There is no call to special-case EMF in the save handler: the filter is data, and correcting it keeps every entry uniform. The filter order and indices stay the same, so any code that maps FilterIndex to a format is unaffected. A test could drive the save dialog with the EMF filter index and a name without an extension, then check that an .emf file is written.